Clicking to skip the splash screen calls ShowEnd right away, but the DOTween sequence driving the camera move and image fades keeps running in the background. It keeps moving the camera and fading the image after the skip. When the sequence finishes, its final callback runs ShowEnd a second time. Skipping should end the splash cleanly: the animation stops where it is, and the end-of-splash logic runs only once.

Right now Show builds a local sequence with DOTween.Sequence(). It appends and joins camera moves and image fades, appends ShowEnd as the last callback, and plays it. OnPointerClick only calls ShowEnd. The comment above the callback says so directly: a click calls ShowEnd without stopping the sequence. Nothing holds a reference to the sequence once Show returns, so the click handler has no way to stop it. The leftover tweens keep driving m_Camera and m_Image, and the trailing AppendCallback fires ShowEnd again later. What a second ShowEnd does depends on its body, which I still need to look at, but a duplicate transition is probably the visible symptom.

I'll store the sequence in a private field, m_Sequence, when Show creates it. In OnPointerClick I'll kill it if it is non-null, set the field to null, and then call ShowEnd. Killing the sequence drops the pending callback along with its tweens, so ShowEnd runs only from the click. I kill without completing, because completing would jump the tweens to their end values and also fire ShowEnd from the callback. Setting the field to null makes a second click skip the kill, but that click still calls ShowEnd again. If that matters, ShowEnd needs its own guard, which I should check.

The field stays set after a natural finish. Calling Kill on a sequence that has already completed looks harmless, but I still need to confirm that against the DOTween version in use. I'll update the comment so it describes the new skip behaviour. A test should click mid-sequence and check two things: ShowEnd runs exactly once, and the camera position stops changing afterward.